When the Taps describer turns a localized text into a readable string, percentage texts (plain percentages and percentage bonuses) come out without the number they display, so two different values look identical. They should be described by their key together with the value they show, the same way reward amounts already are.

The describer already special-cases LocalizedRewardAmount: it reads the static "locaKey" field by reflection and appends the described "amount" field in parentheses. Every other text that implements ILocalizedText goes to the generic path further down. For LocalizedPercentageBonus and LocalizedPercentage that path presumably loses the numeric value, so logs or comparisons cannot tell one percentage from another. I add a branch for these two types just before the generic ILocalizedText handling.

For the key I call Localize() on the text and trim the '|' characters, which probably wrap an unresolved key. For the value I take the first private instance field by reflection instead of naming it, since I am not sure what the field is called in each type. That relies on field order and on the field existing at all, so it needs a check for both types. A test should describe one of each type and confirm that the key and the value appear in "key(value)" form.